The call that puts a window back where it was stored takes a flag that says when not to restore the size. Callers have to pass False to get the size back, which reads backwards and is easy to get wrong. Callers should be able to ask for the size directly, with every window behaving as it does today.

Today ReadWindowSettings sets the form's StartPosition to Manual and moves it to the stored left and top, falling back to its current place. It also applies the stored width and height unless PositionOnly is true. frmWindow.ShowAndRestore wants the size back, so it passes False, and that reads as the opposite of its intent. I will flip the meaning of the flag so that it asks for the size to be restored, rename it RestoreSize, and test it directly instead of through Not. I am not adding an overload or an optional parameter. That would leave two ways to say the same thing, and one of them would still be the confusing one.

The type stays Boolean, so the compiler will not catch a caller I forget to flip. I need to search every call of ReadWindowSettings and invert its argument. ShowAndRestore changes to True. Any other caller, probably the main window's, still needs a look. Tests should pin the behaviour. The main window opened with stored MainWindowLeft and MainWindowTop should land at that point, and an overlay shown again after stored settings should come back at its stored place.